Several integration tests call StartTests.Settings(out int port) and then never use port. The compiler reports these as unused variables, which adds warning noise to the test build. The calls should keep their behaviour but stop producing these warnings.

In these tests Settings is called with an out parameter that becomes a fresh local, port. The tests then use only the returned ini path, or pass the result straight to Server, so port is assigned and never read. The same thing happens in the three tests here, which call StartTests.Settings, and in the tests elsewhere that call Settings directly. A discard, out _, keeps the call signature satisfied, declares no local, and tells a reader that the value is intentionally ignored.

I could also add a Settings overload without the out parameter, but then the helper's API changes for a purely cosmetic gain, and the tests that do need the port would use a different path. A discard changes nothing at runtime, so the tests' behaviour stays the same. Before switching each call site I still need to check that port is truly never read there, and I should look through the other test files for the same pattern. No new test is needed. The existing tests just have to keep passing, and the build should no longer warn about port.